The loop that appends configuration defines to every DefineConstants element in the test compiler's project XML calls its node variable `xn`. The name says nothing about what it holds, which slows down anyone reading this code. The name should make the loop self-explanatory, with no change in behaviour.

The loop goes over the results of root.GetElementsByTagName("DefineConstants"). It casts each one to XmlNode as `xn`, then sets its InnerText to the old text plus ";" plus StringUtil.Join(configuration.Defines, ";"). The comment above the assignment already explains the intent: "DEBUG;TRACE" with ["A","B"] gives "DEBUG;TRACE;A;B". The variable name does not carry that meaning. I am renaming it to defineConstantsNode so it matches the element name it comes from.

This is a local rename only. The cast, the concatenation and the iteration stay the same, so the output text is byte-for-byte identical. I am keeping the loop variable constsNode and the explicit cast rather than reworking the foreach to type the variable directly, because that is a separate kind of change. Nothing outside this block refers to the local. Existing tests that check the rewritten DefineConstants value should pass unchanged, and no new test is needed.